When ETD spectra are scored over several ion series types with the mass-list cache switched on, every type after the first wrongly reuses the masses cached for the first type. Scores and annotations for the other series types come out wrong. Each series type should be scored against its own masses.

In both ETD mass-list methods of this file, a non-null massListCache is always consulted. The key is a MassListKeyEtd built from sequence, varMods, higherCharges, two false flags and fixedMassesAas. It carries no series type. So once the first type stores an entry, any later type with the same peptide finds that entry and takes its masses, annotation and dependent arrays. The companion scoring code has the same flaw and gets the same fix there, a type check on etdSeriesTypes[0] in its cache condition.

Adding the type to the key would also work, but it means changing MassListKeyEtd and its equality, and it would grow the cache for little gain. Instead I limit cache use to type == AndromedaScore.etdSeriesTypes[0]. The other types fall through to the compute path and build their own arrays. When the cache is null, nothing changes. A test should score one peptide with the cache on and off across all ETD types and check that masses and scores match for every type.